The board tests use a one-letter constant for the striker's resting height on the board. Every place a test builds a position vector reads `new Vector3(x, H, z)`, so a reader has to scroll back to the top of the class to learn what H means. The test harness has the same problem with its own terse locals. I want names in the board tests that explain themselves. Test behaviour must stay exactly as it is, and the suite should read cleanly for whoever maintains it next.

BoardTests declares `const float H = 4.45257f` and uses it as the y coordinate of StrikerStart, of hand-set striker positions in the pocket and swipe-hint tests, and of the expected leftSide and rightSide vectors in the search-for-coin assertions. It also appears in `H + 1f` for the expected Hand position. The value is the board's surface height, but the single letter says nothing about that, and inside a three-component vector it is easy to mistake for something else.

I'm renaming it to `Height`. That is descriptive enough alongside the vector literals and still short enough to keep those lines readable. I considered a longer name such as `BoardHeight` or `StrikerHeight`. I rejected it because the constant is private to this test class, where height can only mean one thing, and a long name would bloat every `new Vector3` call. The value 4.45257f stays exactly the same, so no assertion, including the `Near` comparison for the Hand offset, changes its meaning. In the same spirit, I'm giving the Host harness's `w` and `f` locals in Do the clearer names `words` and `numbers`. The command parsing stays the same, so scripted lines like "stay Pocket1 Striker" or "wait 1" behave as before.

Every use of `H` in the class has to be updated, or the build fails. The compiler catches any occurrence I miss, which makes this rename low risk. I should also check that no other test file or partial class refers to `BoardTests.H`. Since it is a private const, that is probably impossible, but it is worth a quick search. No new test is needed. The existing suite, run unchanged, is the check that the rename preserved behaviour.